When a stored setting holds a value that cannot be converted to the requested type, the typed getters hang forever, resetting the channel over and over. A malformed value should surface as an exception to the caller so the fault becomes visible instead of blocking.

Every call in this class loops until it succeeds, and a bare catch calls Reset to rebuild the factory and channel before trying again. That suits transport faults. The typed getters, though, probably wrap both the GetSetting fetch and the conversion in that same loop. A value that will never parse, such as a non-numeric string read as a number, fails on every pass. The caller then blocks indefinitely, and the pipe is torn down each time for no reason. GetSetting already retries its own failures, so by the time a typed getter's catch runs, the likely remaining cause is the conversion itself.

I will rethrow in each of the four catch blocks after Reset, and update the header comment to match. I am keeping Reset before the rethrow rather than moving conversion out of the loop, because that is the smallest change. A test should feed a malformed raw value and expect an exception rather than a hang. Callers of the typed getters probably need a look, since they can now receive exceptions.